Three slicer helpers in the tools class build slicers wrongly. The filter-by-value helper puts its criteria straight into FilterCriteria, when every default filter group wraps its criteria in an AndOperator. That inconsistency probably matters to anything that edits or reads filters later. The exception slicer helper writes the exception into the "From" parameter, which overwrites the input and leaves "Exception" empty. The ranking helper throws InvalidCastException for any ranking slicer other than a TopRankingSlicer. It should return null for those instead of crashing.

Three separate defects sit in the same helper class. In the filter-by-value builder, the comment says outright that the criteria is assigned as a single operator with no wrapping AndOperator, "unlike the default groups". Downstream code probably expects FilterCriteria to hold a group, so I'll make a new AndOperator, assign the value criteria to its first parameter, and assign the group to FilterCriteria. I could change whatever consumes the criteria so it also accepts a bare operator. But making this builder match the default groups fixes the cause in one place. The caption is still computed after criteria and input are set, so it will now reflect the wrapped form. Whatever renders captions may need a look if the text changes.

The exception helper is a plain copy-paste slip. It assigns input to "From" and then assigns exception to "From" again. That discards the input and leaves the "Exception" parameter unset. The second assignment should target "Exception". The early return when there is no exception appears unchanged.

AssignRankingSlicer takes a SlicerBase and fills it in place, but it returns a hard cast to TopRankingSlicer. Any other ranking slicer throws after it has been fully populated. I'll switch to an `as` cast so non-top ranking slicers give null, and I'll update the comment to match. Callers that dereference the result without a check still need a look, because they now get null instead of an exception.

Tests should pin four behaviours. FilterCriteria should hold an AndOperator whose first parameter is the value criteria. The exception slicer should keep input in "From" and the exception in "Exception". AssignRankingSlicer should return the same instance for a TopRankingSlicer. For another slicer type it should return null, and that slicer's parameters should still be assigned.